In banking reconciliation, some bulk actions (mark unmatched as review, ignore unmatched bank lines, clear high-confidence) and some single-transaction exception actions (mark as reviewed, ignore, clear match) need their own dedicated handling rather than the generic path. Separately, transactions reconciled as fees are left out of the cleared balance, so the reconciliation summary is wrong. Both should behave correctly.

Today the bulk-action entry point resolves thresholds, then runs every action through the same flow, which begins with a management-role check for ClearSuggested and ApplyHighConfidenceMatches. The per-transaction exception entry point loads the BankTransactionEntry by company and id and works from that. The newer action kinds, MarkUnmatchedAsReview, IgnoreUnmatchedBank and ClearHighConfidence for bulk, and MarkAsReviewed, IgnoreTransaction and ClearMatch for exceptions, are probably not fully handled by that generic flow. Rather than threading extra branches into it, I route these kinds early to dedicated handlers, ApplyBulkActionAsync and HandleExceptionActionAsync, passing actorRole to both and thresholds to ApplyBulkActionAsync. Those handlers need to be written or checked elsewhere. Any role restrictions they need must live there, because the early return skips the management-role check. For bulk actions, thresholds are resolved before routing, so the handler always receives non-null values.

The cleared total is the sum of amounts whose ReviewStatus is Cleared and that are not ignored. ReconciledFee entries are settled in the same way and should count toward the total. I widen the condition with an `is … or …` pattern. C# binds `is` patterns tighter than `&&`, so the ignored check still applies to both statuses. Tests should check that an ignored ReconciledFee row stays out of the cleared balance, that a non-ignored one adds to it, and that each routed action type reaches its handler.